The drawing code leaks GDI+ objects. Pens, fonts and the save dialog are created and then dropped without being disposed. Each resize builds a new bitmap and Graphics but never frees the previous ones. The brush that gets replaced when the gradient is rebuilt is never released either. Over time, with many redraws and resizes, handles and memory pile up. The wanted outcome is that these resources are released once they are no longer needed, and that after a resize the old picture is actually let go while the view keeps working.

Right now the zodiac-ring routine makes a fresh Pen(Brushes.Black, 2) on every pass of its twelve-step loop for DrawPie, and then another one for the closing DrawEllipse. None of them is disposed. FixeddrawString builds a new Arial Font on every call and leaves it for the finalizer. save() creates a SaveFileDialog without disposing it. changeSize replaces daf and canvas with new objects and abandons the old Bitmap and Graphics, which are the biggest leak because they hold unmanaged pixel memory. Elsewhere, Bhakafa is overwritten with a new PathGradientBrush and the old brush is simply dropped.

For the ring I'll make one pen with a using declaration before the loop and share it between the pie segments and the final ellipse. That removes twelve allocations per draw instead of wrapping each one separately. The font and the dialog only live inside their methods, so a using declaration is enough. In changeSize I dispose the old canvas before daf, because the Graphics draws on that bitmap. I do it after the early return for a zero width or height, so a minimized window keeps its existing surface. This assumes daf and canvas are always set before changeSize runs, which probably holds since they are created at construction, but I should check. The Bhakafa swap needs the old brush disposed just before it is reassigned. That is only safe if nothing else still holds the same brush instance, which still needs a look.

The test should resize the window and pin down two things. First, picture.daf is a different object afterwards. Second, the previous bitmap is really disposed: on a disposed Bitmap, reading Width throws ArgumentException, so asserting that throw proves the old surface was released and not just replaced.